The total TDS on a deduction record comes back as text, while the other converted amounts on the same record (such as NetAmount and CessAmount) are numbers. The TotalTDS field should carry the converted sum as a number too, so callers can use it directly and the model stays consistent.

When the record is built from the data row, TotalTDS is the sum of TDSAmount, SurchargeAmount, EDUAmount and CessAmount. That sum is passed through ToTransCurrency with the rate and CurrencyID, and the result is then wrapped in LANRERIAConvert.ToString. The neighbouring fields, NetAmount and CessAmount, take the ToTransCurrency result as it is. The TotalTDS field is probably numeric now, like the fields in the related models that are being moved to numeric values (LookupLength, ConsumableInclusive). If so, the string assignment no longer fits the field. The fix is to drop the ToString wrapper and keep everything else the same.

I keep the existing order: sum the four amounts in base currency first, then convert once. Converting each part and adding the results could round differently. Anything that read TotalTDS as preformatted text, or compared it as a string, still needs a look. A test should build a row with all four amounts and a non-unit rate, then check that TotalTDS equals ToTransCurrency applied to their sum, as a number. It should also check the case where every amount is zero.